Picking up a weapon for the first time should show that weapon's tutorial. The text should tell the player which key fires it, and the game should pause until they press interact. Test weapons have empty tutorial text today, and the weapons tests need to cope with that pause.

The weapons test helper holds W until the weapon's `found` flag flips. It then goes straight on to wait until the gun script has switched to the weapon and is ready to shoot. The test weapons built in the shared `Weapons` factory have an empty `tutorialBodyText`. Once they get real text with a `<shoot>` placeholder, the first pickup will open the tutorial and set `Time.timeScale` to 0. The old helper would then probably hang waiting for the switch or for `waitTilNextShot` to drop, because time no longer moves.

So after pickup I wait until `Time.timeScale == 0`, give the tutorial some frames to finish appearing, and press E to close it, as the new tutorial test does. I could instead skip tutorials in tests, but going through the real flow checks the pause and resume on every weapon test. The later asserts then still check that the weapon equips and becomes ready once time runs again.